The gallery layout, the river view control and GalleryView each call the scroller's ScrollToAsync with their own, conflicting argument names, so these calls do not line up with one signature. Every scroll-to-index call should state the same options: animation, gutter, top alignment and how many times the target must be confirmed.

Today the anchor restore in the layout passes alignToTop, verticalOffset, alignRestoredAnchorToTop and numScrollRetries. The river view control passes smoothScroll, focusOnItem and attempts. GalleryView passes isImportant, itemGutter and shouldRedrag. None of these sets agrees with the others, so they cannot all match the real ScrollToAsync parameters. I am mapping every call to the same names: disableAnimation, gutter, alignToTop and targetReachConfirmationCount. In the restore path, _alignRestoredAnchorToTop becomes the alignToTop value, ItemGutter is the gutter, and RestoringAnchorScrollToConfirmationCount is the confirmation count. The last argument is a count of how many times the target must be seen, not a retry limit, so I am rewording the control's comment from "tried at most twice" to "seen twice". Nearby, the GetRow call passes 0 by position, because the named index argument probably does not match GetRow's parameter name either.

One edge case needs care. The control previously asked for smoothScroll: true, and it now passes disableAnimation: true, like every other call site. I should check that dropping the animation there is acceptable. Tests should check three things. A restore scrolls exactly once, because ResetRestoreAnchorParams still consumes the request. The restore honours the align flag. The ItemGutter offset keeps the top of the tile visible.